The routine that takes a snapshot of the active window puts the picture on the clipboard and then disposes the bitmap. Under Mono the clipboard holds that same object rather than a copy, so a later paste, or another program asking this process for the clipboard contents, gets a disposed image and fails. The snapshot should stay readable from the clipboard after the routine returns, and the PNG file should still be written.

Today the routine finds the active form, or else the first open form, and draws it into a new Bitmap inside a Using block. It hands the bitmap to Clipboard.SetImage, saves it as PNG into the temp folder under CartellaOK_Geo, and disposes it when the block ends. On .NET, SetImage probably copies the image, so disposing it is harmless. Mono's clipboard hands back the very object it was given, so whatever reads the clipboard later gets a dead bitmap.

The fix is to stop disposing it. I make Foto a plain Dim and keep only the file stream in a Using block. I add a comment saying the clipboard owns the picture, so nobody puts the Using back. Cloning the bitmap before SetImage would be a second way, but the clone would also have to stay alive, so it gains nothing. The cost is one bitmap left to the garbage collector per snapshot, and the next SetImage replaces it. Because the image now outlives the routine, the test setup has to call Clipboard.Clear(), so that a program started by one test does not get a picture left by an earlier job. A test should read the image back from the clipboard after the call and check its size against the form's size.